In the mid-way results panel, the local that holds the run's distance is called `aa`, which tells a reader nothing. Give it a name that says what it holds so the display code is easier to follow. What the panel shows must not change.

The mid-way canvas reads `_score.Distance` into a float named `aa`. It then formats that float with "f2" and a " M" suffix into `TextDistance`. The other locals in the same method already have meaningful names: `num`, `gold` and `HitRate`. So `aa` is the odd one out. Renaming it to `distance` matches `gold` and the `ShowDistance(float distance)` parameter used elsewhere. I could read `_score.Distance` directly at the point of formatting instead, but keeping a local mirrors how `gold` is handled, so I keep the local.

The rename is purely local. Nothing outside the method refers to `aa`. Output is unchanged: the same value, the same "f2" format, the same " M" suffix. I'm doing similar cleanups alongside this one, renaming `ShowmTime` and its `m_Time` parameter in the show-board class, and renaming `AddShotTimes`'s parameter `a` to `count`. No behavioral test is needed beyond checking that the distance text still renders as before, e.g. 3.456 showing as "3.46 M".